The task-action helper in Field.Utilities has tracker references scattered through it: trailing "// Managed-141", "// Managed-50" and "// Managed-216" markers, a quoted 'Managed-226' in a comment, "Managed-225"/"Managed-1047" in another, and a standalone "// Managed-155" line. These ticket IDs mean nothing to someone reading the code and go stale as the tracker changes, so they add noise to comments that should explain rules in plain words. I want the references gone, with the descriptive comments kept and every condition and return value left exactly as it is.

The helper decides which actions a task offers and whether features such as reminders or discontinuing apply. Several branches carry tracker markers. In the RFI action building, the two checks of roleForCurrentCycle?.UserOnRole == true each end with "// Managed-141". The edit-request check returns false when IsFieldPunchlist is true, and that line ends with "// Managed-50". CanShowSendReminder has "// Managed-216" after both the isConstructionManagement and isCurrentRole declarations. The RFI discontinue branch has a comment ending in 'Managed-226', the issues and observations comment names "Managed-225" and "Managed-1047", and IsChildConditionalFulfilled has a line above it that holds only "// Managed-155".

Nothing is broken at runtime. The problem is readability and upkeep. A bare ticket number tells a reader nothing about why a condition exists. Most of these spots already have a comment that states the rule, for example "Only construction management can discontinue RFIs from other disciplines" or the note on forwarding replacing approve-close. The markers only send the reader somewhere else. I considered keeping the IDs and adding a short explanation next to each, but the existing prose already covers the intent in most places, and the history of why a line changed belongs in version control, not in the source.

So the edit only touches comments. I drop the trailing markers and the standalone "// Managed-155" line. The two sentences that mention IDs stay, minus the references: one becomes "Only construction management can discontinue RFIs from other disciplines." and the other "This part is for issues and observations." I leave every expression unchanged: the null-conditional comparisons against true, the `?? 0` fallback in GetRole, the `Any(r => r.DisciplineID == task.WorkflowID) == true` check, and the TypeUsage comparisons. I have to be careful that removing a trailing comment does not also cut the semicolon or the closing parenthesis on that line. The Field Punchlist line and the isCurrentRole line are not the only ones where that could happen: the isConstructionManagement line also ends in a semicolon, and the two UserOnRole checks end in a closing parenthesis.

For edge cases, the only real risk is a typo that changes behaviour. A comment line that sits between the XML-free method signature of IsChildConditionalFulfilled and the code above it can be deleted without affecting anything. Other files may also mention these IDs. A quick search of the project for "Managed-" is worth doing, but this task is scoped to this helper.

Tests need no new behaviour, because none changes. The existing tests for the action lists, CanShowSendReminder, the discontinue logic and IsChildConditionalFulfilled should all pass unchanged. If coverage is thin, it is worth pinning down that UpdateRfi is always added while the forward and reject-close actions depend on UserOnRole. It is also worth pinning down that a Field Punchlist project returns false for the edit request. Those are the lines most exposed to an accidental edit.